When a repair order is processed, the code runs an extra database query to read the order's IsUnderWarranty flag, but the result is never used. This is a wasted round trip on every call and misleading clutter. It should go, with the computed charges and costs staying exactly as they are.

Right now, after reading TotalLaborCharge and CustomerDueAmount from the row, the method queries workshop_repair_orders for IsUnderWarranty by RepairOrderID. It treats NULL as false and stores the answer in a local isWarranty. As far as I can tell, nothing later in the method reads that local. The warranty labor cost comes from summing TotalInternalCost in workshop_repair_labor, with no check on the flag. So the query costs a trip to the database and suggests a branch that doesn't exist. I'll confirm nothing below reads isWarranty before deleting it.

I could instead wire the flag into the cost or posting logic, since the name hints it was meant to matter. That would change accounting results, though, and nothing asks for that. Plain removal is the honest fix, in line with the other small cleanups going in alongside it. The NULL handling goes away with the query, and that has no effect because the value was unused. A test should check that labor charge, customer due and warranty labor cost come out the same for orders whose flag is 1, 0 or NULL, and that the lookup no longer runs.